The graphic tests can only give a drawing a mocked calculation, so nothing checks how the graphic looks when a real FEM calculation stands behind it. Tests elsewhere should be able to build that real calculation the same way the FEM tests already do.

CalculationOf loads the services XML section, builds a service container through ServiceContainerConfigHandler with HITFEM's FemCalculationFactory, and hands back the ICalculation for a HitPosition, with an optional selection. Today it is Private Shared, so only its own class can use it. The graphic tests' NewContainer is gaining an optional calculation that falls back to a mock, and a graphic test probably wants to pass in a real one. I could copy the services section and container setup into the graphic tests, or move it into a shared fixture. Copying would leave two configurations to drift apart, and a fixture is more restructuring than this needs. Widening the helper to Friend keeps one place that knows how a calculation is wired, and it stays internal to the assembly.

I still need to confirm that the graphic tests build in the same assembly as this helper, or Friend will not be enough. The signature stays as it is, including the optional selection, so callers in this class are not affected. A test that uses it should show a difference a mocked calculation cannot produce: the graphic drawing with a real calculation behind it.